The SMS sending command reports success (error code 0) whenever the SendSms call doesn't throw, even when the service refuses some numbers in its response. A refused number should make the command fail with an error naming that number and the service's code and message.

Right now SendSms.Send builds the request, calls client.SendSmsSync and discards the SendSmsResponse. The service reports failures per number in SendStatusSet rather than failing the whole call. So a bad number, such as "abc" becoming "+86abc", comes back with a code like InvalidPhoneNumber, and the command still returns ErrCode 0. Since Send returns nothing and callers learn of failure only through exceptions, the simplest fit is to walk resp.SendStatusSet. On the first status whose Code is not "Ok", I throw an exception with the phone number, code and message. The caller's existing exception path then turns that into error code 1 with this text.

I throw on the first refusal rather than collecting all of them. That matches the test's StartsWith check, though it hides later failures. I'll update the class summary and the ErrCode 0 comment in the command to say 0 means every number was accepted. While in there, I'm trimming phone parts and dropping empty ones, and treating an empty parameter formula as no parameters. Otherwise stray "+86" entries would now surface as errors. Tests should pin ErrCode 1 with the message starting "+86abc: InvalidPhoneNumber", and ErrCode 0 for an empty parameter formula.